In FireCtrl's camera-shake coroutine, the local that tracks the eased shake amount is just called `val`. That makes the loop harder to read, and it is easy to mix up with other values. I'd like it given a descriptive name with no change in behaviour.

FireCamShakeCtrl waits 0.3 seconds and then loops while `pc.isGarageModel` is false. When the game isn't paused, it eases a local `val` toward 6 while firing (lerp factor `Time.deltaTime * 0.2f`) or toward 0 otherwise (`Time.deltaTime * 0.5f`). Every 0.1 seconds it writes that value into the main camera animator's "F_FireID" parameter. The name `val` says nothing about what it holds, and it sits in a file with plenty of other state, so readers have to trace it to see that it is the shake intensity.

I'm renaming it to `shakeVal` across its declaration, both lerps and the SetFloat call. This is a pure rename scoped to the coroutine. The lerp targets, rates, the pause check, the animator parameter name and the waits all stay as they are, and nothing outside the method refers to the local. I'm not touching the logic, even though it lerps with deltaTime only once per 0.1-second tick, because that would change behaviour. Since behaviour is identical, no new test is needed beyond confirming it compiles.